Loading the list of available administrations leaves the connection to the server's master database open after it finishes. The connection used to ask the server for its databases is never closed, on success or on error, so every reload of the list leaves another connection behind until garbage collection gets to it. On a busy machine or after repeated refreshes this can use up the connection pool and make later logins time out. The master connection should always be released when the listing is done, even if something fails partway. The resulting list of administrations must stay the same.

Right now the method builds two connection strings, one for master and one whose InitialCatalog is swapped per database. It then creates a SqlConnection on master, opens it, runs sp_databases as a stored procedure and loops over the reader. Names that match master, model, msdb or tempdb, ignoring case, are skipped. For each other database it opens a second connection inside a using block, reads licentiehouder from lice, keeps the last value read, and adds an entry formatted as the name followed by the database in parentheses. Any exception for that database is logged through Logger.Write, and the database is left out of the list.

The per-database connection is already disposed by its using block. The master connection is not. Nothing ever calls Close or Dispose on masterConnection, and the method keeps no reference to it for later. Its open reader keeps it busy as well. So each call leaves one open connection to master until the finalizer runs. If Open, ExecuteReader or Read throws, the connection is also abandoned, because the per-database try/catch does not cover those calls. That matches the described risk of the pool draining over repeated loads.

The fix I want is to put the master connection in its own using block that covers the open, the sp_databases command, and the whole read loop, including the nested per-database work. The per-database code already uses that pattern, so this keeps the method consistent. I prefer it to an explicit Close at the end of the loop because Close would be skipped on any exception, which is exactly the case that leaks. A try/finally would also work but says the same thing at more length. Disposing the connection also ends the databaseListReader that depends on it, so the reader does not need separate handling for the leak to go away. I am leaving the commands and readers otherwise as they are to keep this change narrow.

The scope of the block matters. databaseListReader must stay open while the loop opens and queries each tempConnection. Those are separate connections, so having the master reader still open does not conflict with them. The using therefore has to close only after the loop, not right after ExecuteReader. The contents move one level of indentation deeper. The filtering, the try/catch with its Logger.Write, the last-row-wins rule for adminName, and the format string all stay exactly as they are. The database list should come out the same as before.

On failure, an error from opening master or running sp_databases still leaves this block uncaught, as it does now. The only difference is that the connection is disposed first. What the enclosing code does with that exception is unchanged, and it probably needs a look to confirm it reports the error sensibly. A per-database failure is still caught inside the loop, so the master connection stays open for the remaining databases and is released only when the loop ends. Nothing else in the file should need to change, since masterConnection is not used outside this block.

A test should pin down that the master connection is released. One way is to point the master connection string at a pool with a maximum size of one and load the list twice in a row. Before the fix, the second call would probably wait and then time out on Open. After the fix, both calls should succeed and return the same administrations. A second check should make sp_databases or the open fail and confirm the pool is still usable afterwards. It is also worth asserting that the system databases are still excluded whatever their casing, and that a database without a lice table is still logged and left out.